The test scene builder gives every generated track piece a side collider meant only for the broken-track piece. Ordinary pieces should not carry it, so that the built scene matches real track layouts and run tests, such as steering to the edges, behave as in the game.

Right now, when the scene builder makes a track piece, it always creates a "SideCollider" child and stores it in waypoints.sideColliderBrokenTrack, whatever the piece's type. The field name says it belongs to the broken track. The builder already has a `type` for each piece, and I read type 4 as the broken-track variant, so that collider is probably showing up on every piece. A runner steering toward the edges could then meet geometry that real ordinary pieces lack. The fix is to create and assign it only when `type == 4`.

I considered always creating it and disabling it on other pieces. I'd rather leave the reference null, which is probably how real non-broken pieces look. I still need to check that WaypointsScript and anything reading sideColliderBrokenTrack handle null. The other children (SpawnPoint, waterfalls, EndPoint, BoostJumpCollider, EnvDestroyPoint) stay the same. A test should check that only type-4 pieces get a SideCollider, and that tilting fully left and right still reaches the expected x positions.